When an admin changes the password and the database update fails, the in-memory admin password has already been replaced. The app then accepts a password that was never stored. The cached password should only change once the new value is actually persisted.

Right now the password-change dialog assigns PwdNewConfirm.Password to SalonDB.Global.AdminPwd first. Only after that does it call pos.posSystemConfig.UpdatePosSystemConfigToDB("AdminPwd", ...). If that call returns false, we show "Failed!" and return, but Global.AdminPwd already holds the new value. The rest of the session then checks against a password the database doesn't have, and after a restart the old one comes back. I'll pass PwdNewConfirm.Password straight to the update call and assign Global.AdminPwd only after it succeeds, then set DialogResult = true. The cached value stays untouched on failure.

The other password dialog has the same ordering problem, so it gets the same reorder. I keep its Stop icon; this dialog keeps Error. An exception thrown by the update probably goes to the existing catch, and with this order the cache hasn't changed at that point either. A test should force UpdatePosSystemConfigToDB to return false and assert that AdminPwd is unchanged and DialogResult isn't true. It should also check that a successful update changes both.